The static camera prefab that this setup builds puts the Camera component and the target transform on the root object itself. That is not how the real prefab is laid out, so the camera and its target cannot be positioned independently of the root. The prefab should give the camera and the target their own child objects.

Right now the setup creates the "StaticCamera" prefab and adds a UnityEngine.Camera to that same root object. It then points StaticCamera_G's m_target at the root's own transform. Camera, target and root are therefore one transform. Any code in StaticCamera_G that moves the camera toward the target, or offsets one from the other, ends up acting on a single object. That probably hides behaviour the real prefab relies on, or breaks it outright.

I'll create two child GameObjects, "Camera" and "Target", and parent each one under staticCamera.transform with worldPositionStays set to false so both start at the local origin. The Camera component goes on the first child, and m_target is set to the second child's transform. Wiring through Engine.Set stays as it is, and FlowGlobal still receives the same StaticCamera_G. A test should check that m_camera and m_target are distinct children of the root, not the root itself.